The level tests repeat the same low-level plumbing everywhere. They spin a wait loop on LevelController.Instance.IsArriveFrame with a hand-picked frame budget, copy Engine.log into an array just to search it, and re-run a whole scene to check a hitched slap. Each test also needs the DRADELIX namespace for all of this. I want these tests to read as intent, with one shared way to reach a frame and query the log.

Today the Level 1 perfect-run test advances to each scripted jump by calling Play.Until with a lambda that null-checks LevelController.Instance and asks IsArriveFrame, with a budget of 30. The Level 2, 3 and 8 tests do the same with other budgets (5, 10, 20). Every one of those budgets is a guess that can be too small. The log's Has assertions all go through Engine.log.ToArray().Has(...), and that ToArray call is the only reason the snapshot is taken. The hitch test calls Play.Run, then Play.Hitch(90 + 8, 5), then Play.TapAt(90 + 15), and the Level 2 and Level 7 hitch tests repeat the same shape.

I'll put the frame wait into the Play helper as ToFrame(frame), which owns the null check and the budget once. I'll make Has usable directly on Engine.log, and add a scored-after-hitch helper that takes the scene, the hitch frame and the tap frame. I'm keeping the comment about Fish4's 98–100 early window. Once the direct LevelController calls are gone, this file no longer needs DRADELIX. Other callers of Has on arrays, such as the logs returned by Play.Run, probably still need to work, so I need to check that. The hitch test should still pin exactly one "MouseClickEffect(Clone): Best" line.